Several job test classes repeat the same setup code. CommandJoinTests and MediaRegistrationJobTests each set up ordinal path comparison and a mocked media registration dialog that accepts its candidates. Three other test classes each import the same two-page smith.txt transcript. When one of these copies changes, the others drift out of step. The test host should provide this setup once, so every job test gets the same Add Media behaviour and the same transcript.

Right now CommandJoinTests' InitializeAsync takes the comparer mock from IPaths and sets PathBeginsWith and Equals to ordinal behaviour. It then builds an IMediaRegistrationViewModel mock over an ObservableList of candidates. When accepted, that mock runs PrepareRegistration on each candidate through _case.MediaRegistrar, awaits ValidateL1Ids, returns DialogResult.Yes, and is registered with _host.Answer. MediaRegistrationJobTests has the same code line for line. The transcript import in AddMediaRecordTests, PdfReportJobTests and TranscriptSyncherJobTests is the same kind of duplication, and AddMediaRecordTests has already drifted: it writes every line as Q, while the others alternate Q and A.

I'll move both pieces onto CaseJobHost. The registration helper takes the case context as a parameter, because each test's case is created after the host and the dialog's ShowDialog needs that case's MediaRegistrar. A base test class would be the other option, but these classes already share the host, so the host is the natural owner. CommandJoinTests still sets up its own PDF provider mocks, and those stay local. The helper must be called after NewCase, so that _case exists. Nothing about what the tests check should change. Their existing assertions on joins and registrations should still pass, and AddMediaRecordTests' designation expectations need a look now that its transcript alternates Q and A.